The module start-up and shut-down code in Module1 is very hard to follow. The namespace is a single letter, and the state fields and helpers have short opaque names such as gx, gz, ha, hl, ank and amw. The progress resets are numbered 1 to 4, which says nothing about what each one resets. Reading or fixing the initialization, unload and lock logic means constantly guessing what each name stands for. I want every one of these to carry a descriptive name that says its role. Behaviour must not change, and the tests should read clearly too.

Today Module1 drives the C++ module lifecycle through a set of terse names. ShouldInitializeModule checks amc() with gx, or amd() with gz and the native startup state. NativeExitCallback clears gx and gz and uses hd to decide whether to call _cexit. DomainUnload and Cleanup decrement ha and call amw when it reaches zero. The lock helpers store a handle in hk, count references in hl, and go through ank, anj and anl. The exit list lives in hi, hj and hh. Each name's meaning has to be worked out from where it is used, and the comments have to repeat those letters, so they explain very little.

The fix is purely a rename. I want no change in logic, so every condition, counter and call order has to stay exactly as it is. I take each name's meaning from its use. The flags that NativeExitCallback clears are per-process and native initialization markers. hd is cleared only after _cexit, so it marks native startup that was done from the static constructor. ha is incremented in Initialize and decremented on unload and cleanup, so it is a domain count. amw runs only at zero, so it tears down the default domain. baz takes an inner exception and a second exception, and bax takes a message and an inner exception, so they throw cleanup and load exceptions. For the exit list I use the usual __onexitbegin_m, __onexitend_m and __exit_list_size names, which fit the begin/end/size usage in the allocation code. The namespace becomes CrtImplementationDetails.

I could just add comments next to the cryptic names and leave the identifiers alone. That would leave every call site and every test just as unreadable, and the existing comments already show the problem: they can only repeat the letters. Renaming the identifiers is the change that actually helps. It also lets me rewrite those comments in words, for example saying that the handler that takes domainCount to zero runs TearDownDefaultDomain.

The numbered progress resets need care. ResetProgressState1 through 4 set gs, gn, gv and gi. Only the order of assignment is visible here, not which stage each belongs to. So before naming them default-domain, native, per-process and per-AppDomain progress, I still need to check where each field is advanced during initialization. Getting that mapping wrong would not change behaviour, but it would make the code misleading.

Other files have to follow. The field and helper declarations in the other parts of the partial class must be renamed consistently. Every file with a using for the old namespace needs to switch to the new one. The tests reach into Module1 directly: they call ank() and subtract hi from hj, so they must move to GetLockObject and the new exit-list names. I should also search for any string-based or reflection lookups of the old names, since the compiler will not catch those. Because C# resolves names at compile time, a clean build is the main proof that nothing was missed.

For tests, the existing start-and-shut-down test should keep passing unchanged apart from the names. After loading, the lock object is non-null and the exit list spans three entries, counted as end minus begin. After shut-down, the lock object is null again. That pins down that the initialization, reference counting and teardown paths still behave exactly as before the rename.